The download center misbehaves in two ways. When two assets load at the same time, each load can pick up the other's download, so the wrong object is handed on. When a download fails, for example with a 404, the failed result is still processed as if it had succeeded. Each load should hand on its own asset. A failed download should log an error and hand on nothing, save nothing and leave saved files untouched. Loading again from the local cache should also work.

DownLoadCenter keeps a single WWW field, w, which LoadProgress reads. Both the local read and LoadAssetFromWWW assign that field, yield on it, and then read the field again. If a second load starts before the first one finishes, the first coroutine wakes up holding the second request. It then turns the wrong bytes into the wrong asset. LoadAssetFromWWW also checks only w.isDone, which is true for a failed request too, so a 404 body would be treated as an asset. The local read builds its URL with a jar:file:// prefix on persistentDataPath. That prefix looks wrong for files on the persistent path, and it probably breaks the second ClickAnimal that should load from the cache.

I want LoadProgress to keep following the latest request, so I keep the field. Each coroutine also holds its own local WWW and reads that one once it is done. I gate the handling on w.error being null, and I log "资源加载出错:" with the error otherwise, so nothing is built or saved. I change the local prefix to file://. I still need to check whether anything else relies on the shared field after a yield.

The tests should cover these cases. A text load and an audio load in flight together must yield seven results: the "你好" text and exactly one AudioClip. A missing file must log "资源加载出错:404", leave the result count unchanged after another frame, and leave the persistent directory listing unchanged. Clicking the animal a second time must give a second wolf(Clone), and the cache version must stay "3".